The job-selection code in the service layer uses names for the position job-choice method that do not match the enum's actual members. It refers to values such as SearchJob, ProjectSetup, Job and Pfield, and it also expects a disabled state that the enum cannot express. As a result the code and the enum disagree about what a position's job-choice method can be. I want every part of job selection to use the enum's real member names, JobSearch and PfieldSearch, and the enum should be able to represent "no choice" and "disabled". The selection behaviour itself should stay as it is.

Today the settings builder works out a selection type from the positions returned by ListPositionsByPositionPelrimexOrAll. If every position uses search, or every position uses project fields, that method becomes the selection type. For project fields, it also fills LevelsWithNames and sets MandatoryPFieldCount to 1. An empty list or a mix of methods gives Disabled. The method compares against SearchJob and ProjectSetup, and a sibling mapping elsewhere assigns Job and Pfield. The enum in Calmeria.Cargo.Ansatt only declares JobSearch, JobSearchWithPfieldAddition and PfieldSearch, so these references, and Disabled too, probably do not resolve at all. The root cause is naming drift between the enum and its callers.

One option is to add the old names to the enum as extra members or aliases. I reject that because it would leave two spellings for the same concept and keep the drift going. Instead I rename every use to the enum's own vocabulary: SearchJob and Job become JobSearch, and ProjectSetup and Pfield become PfieldSearch. The only genuinely missing states are "nothing chosen" and "disabled", so I add None and Disabled to the enum. I add them after PfieldSearch so the numeric values of the existing members stay the same, in case they are stored or sent as integers anywhere.

Beyond this method, the other mapping has to change too. It sends modes 1 and 5 to JobSearch and mode 2 to PfieldSearch, with unknown modes still throwing. GetJobAdditionSettings also needs updating. Its mix detection checks for at least one JobSearch and at least one non-JobSearch position, and its not-in-use branch covers an empty list or no JobSearch positions. Both need the new name and nothing else. Any other callers that switch on this enum probably need a look as well.

For edge cases, the Count > 0 guard matters because TrueForAll is true on an empty list. Without the guard, no positions would read as both search and project-field. Note that JobSearchWithPfieldAddition is not JobSearch in any of these checks. A position using it counts as non-search, so pairing it with JobSearch positions gives a mix. That treatment deserves its own review, but I am not changing it here.

Tests should pin down each outcome. All JobSearch positions should give selection type JobSearch. All PfieldSearch positions should give PfieldSearch with MandatoryPFieldCount 1 and levels filled in. An empty list and a mix of methods should both give Disabled. For job addition, a set with no JobSearch positions should be disabled with NotInUse, and a JobSearch/PfieldSearch mix should be disabled with PositionsHaveDifferentJobChoiceMethods. The mode mapping should also be covered: 1 and 5 map to JobSearch, 2 maps to PfieldSearch, and an unknown mode throws.